The code that shows the Cosmos import summary is hard to read. The local names give no hint of their purpose: the list of summary lines is called `sb`, the two "did anything change" flags are `b1` and `b2`, and the parameter of the hole-only overload is `anObject`. A similar helper for finding a hole by ID takes a parameter named `x`. Anyone checking which message appears, or when the reapply-rule prompts fire, has to trace what each name holds. I want these names to describe what they hold, with exactly the same behaviour.

The full `CosmosImport` method takes an optional hole import result, an optional rule import result, a count of modified hole types, and a flag for imported tolerances. It refreshes the views and builds the summary lines in a local `List<string>` called `sb`. It shows those lines in one message box, as a warning if any hole received invalid property values and as information otherwise. It then decides whether to offer the reapply-rule prompts. Two booleans drive almost every branch. `b1` is true when `holeImportResult?.AnyChanges() == true`, and `b2` is the same test on `ruleImportResult`. The hole-only overload passes its `anObject` argument straight through and uses nulls and zero for the rest.

The names are the whole problem. `sb` suggests a StringBuilder, but it is a list of lines that is later joined with `Environment.NewLine`. `b1` and `b2` can only be told apart by reading their initialisers, and `b1` is tested again much lower, in the Zoom All check and in three reapply conditions, far from where it is set. `anObject` hides that the argument is a `NotifyHolesImported`. I'll rename them to `summaryLines`, `holesChanged`, `rulesChanged` and `holeImportResult`, matching the parameter the full overload already uses. In `SPMainForm`, `FindHoleById(string x)` gets the same treatment and becomes `holeId`.

I'm choosing plain renames over restructuring. Pulling the collar-Z breakdown or the prompt logic into helpers would make the method shorter, but it would also risk changing what runs and in what order. The comments around these branches describe quirks worth keeping exactly as they are, for example that the collar-Z breakdown is reported only inside the HolesAdded branch. A rename keeps every condition, string format and message-box call identical, so it can be checked line by line.

The details that matter are the ones a careless edit could disturb. The `== true` comparison must stay, so that a null result still counts as "no changes". The fallback line `stNoChanges` must still appear only when neither flag is set, `holeTypesModified` is not positive and `tolerancesImported` is false. The Zoom All test still compares `_Project.HoleCount` with `HolesAdded`. One point I'll note but leave alone: the `else if` after `if (holesChanged && _Project.SPDesignData.ReapplyRule)` repeats that same pair of conditions, so the manually-loaded notice looks unreachable as written. Whether that is intended is a question for a separate change, not a rename.

Beyond this method, I need to search the `SPMainForm` partial class files for callers that pass `anObject:` or `x:` as named arguments. Renaming a parameter would break those callers. Both methods are private, so the search is limited to this class. Since `FindHoleById` only forwards to `_Project.FindHoleByID`, nothing about it changes except the name.

Because nothing should change in behaviour, a test should pin the current output. With a null hole result, a null rule result, zero hole types and no tolerances, the summary should be the single `stNoChanges` line shown as information. A hole result with some added holes and some missing collar Z should produce the HolesAdded line, a blank line, the summed headline, one line for each non-zero category, and the closing note. A non-zero `HolesGivenInvalidPropertyValues` should switch the box to a warning. A rule result with added, removed or modified rules should produce the matching lines. If the build passes and these cases give the same lines before and after, the rename is done.